Every ability button appears on the mission HUD from the very start, even though each ability is meant to be opened through research. Only abilities whose research has been bought should get a button. Otherwise research has no effect on abilities, and a fresh player sees buttons they should not have yet.

Today GameUIScreen.CreateButtons makes one ability button for every entry in game.abilities.abilities, with no check at all. AbilityData holds no link to research, so the screen has nothing to filter on. Build buttons already depend on unlocked research, so abilities should work the same way. I give each AbilityData a researchRequired field. The host setup pairs each ability with its research, for example REPAIR with REPAIR_AREA_ABILITY. CreateButtons then skips any ability whose research is not unlocked. A single hardcoded mapping inside the screen would also work, but the data should say which research opens an ability, just as structure levels do.

Gating breaks the current ability tests. They start mission 1 and click buttons such as SPEED_UP_TIME, so they need their own start helper. It unlocks every ability's research between opening the campaign and clicking Mission_1. The research test should check two things: no AbilityButton exists before any ability research is bought, and after buying REPAIR_AREA_ABILITY exactly one button, named REPAIR, sits under UI/HUD/Abilities.